The firmware package update window no longer builds against the current shared device and core interface libraries. Several enum members it uses have been renamed: the EtherCAT slave and module device types, the undefined product type and the CPU device category. The plain firmware update service's constructor has also changed shape. Some type names are now ambiguous between namespaces. I want this code compiling again with unchanged behaviour. EtherCAT slaves and modules must still get the slave update path with the scanned address, other devices the normal path, and controllers must still be recognised by category.

Right now this code decides the update path from the device type. In the constructor it reads `SelectedDevice.DeviceIdentificationNoSimulation.Type` and compares it against `DeviceType.EtherCATSlave` and `DeviceType.EtherCATModule`. On a match it sets `IsECATDevice`, records `TargetDeviceType` and creates either a `ScannedECATSlaveVM` or a `ScannedECATModuleVM`. The same pair of values guards the `DeviceIsEqual` check and chooses between `ECATSlaveFWUpdateService` and `FirmwareUpdateService`. `CategoryDeviceType` maps the EtherCAT slave category onto the slave value. Separately, three places build a DIA identification through `DiaIdFactory.Create` with `ProductType.Undefine`, and the controller test compares `DeviceCategory.CPU`.

The interface assemblies have moved on. The device type members are now `ETHERCAT_SLAVE` and `ETHERCAT_MODULE`. The "no product type" value is now `Unknown` in `PelreLin.FenlaRex.Devices.Interface.ProductType`, and the CPU category is now `Controller`. So this is a rename problem, not a logic problem. The fix is to point at the new names, keep every comparison and branch as it is, and not touch the slave/module handling. Related code is going through the same kind of migration: `FBusType.EtherCAT`, `FieldbusNodeRole.Slave`, and `MatchCode.Device`/`Unknown`. That supports treating this as a mechanical rename.

Name resolution is the second half. I need something from `PelreLin.FenlaRex.CommonUtilities`, and once that namespace is imported, some short names probably resolve to more than one type. `IDiaDeviceIdentification` is the one the signature of `GetOnlineDeviceAddress` depends on. I'll alias it explicitly to the `Devices.Interface` type instead of qualifying every use. For `ProductType`, I'll write the full `PelreLin.FenlaRex.Devices.Interface.ProductType.Unknown` at each of the three call sites, so there's no doubt which enum `DiaIdFactory.Create` receives. I'm keeping the already fully qualified `PelreLin.FenlaRex.Core.Interface.DeviceType` references qualified, because the file also has a string property called `DeviceType` and the short name would be confusing.

`FirmwareUpdateService` now wants a third constructor argument. The EtherCAT branch already passes `null` in the third slot of `ECATSlaveFWUpdateService`. I'll pass `null` for the plain service too, so both branches follow the same convention. Whether `null` is the right default for that parameter is something I still need to confirm against the service's definition. I'd rather check that than assume it's optional in meaning as well as in value.

One edge case matters. The integer values behind the renamed device type members must match what `DeviceIdentificationNoSimulation.Type` actually reports. If the renamed enum renumbered anything, the casts to `int` would silently stop matching, and EtherCAT devices would fall through to the normal update path. The diagnosis classes elsewhere now take their EtherCAT constants from `CmpDeviceType.DeviceType`, so there are several sources of these numbers. It's worth checking that they agree. The same applies to `DeviceCategory.Controller` standing in for the old CPU value in the check that excludes AX-8xx controllers.

A test should pin down four things. A device whose type equals the slave value ends up with `IsECATDevice` set and an `ECATSlaveFWUpdateService` built with the scanned address. A module gets `ScannedECATModuleVM` and the same service type. Any other type gets a plain `FirmwareUpdateService`. The controller check returns true when the repository has no property for the device, and otherwise only for a non-AX-8xx device whose repository category is `Controller`. If these tests use literal type numbers rather than the enum, they would also catch any renumbering.